The self-host bindings component fails to build after the namespace and port-probe types it uses were reorganized. The `Extensions.Features` namespace and the `PortCheckVerdict` name are gone. It needs to compile again and keep telling the user when a chosen IP and port are already in use.

`SelfHostBindingsComponent` validates a binding by calling `KestrelPortProbe.Check` with the binding's IP and port. If the verdict is free, it clears `IsPortError` and `PortValidationError`. The component imports `LanriNor.Mobile.Client.Starter.Extensions.Features` and `LanriNor.Mobile.Client.Domain.Extensions`, and it compares against `PortCheckVerdict.Free`. The probe result is now a `PortCheckResult` record whose verdict is typed `PortVerdict`. The extensions have moved to `LanriNor.Mobile.Client.Starter.Extensions`, so the old names no longer resolve. I'll switch the using to the new namespace, drop the domain extensions import (probably nothing here still needs it), and compare against `PortVerdict.Free`. I'm keeping the surrounding logic as it is rather than adding a shim alias.

Sibling files that imported `Extensions.Features` need the same using swap. The generated razor output for the component also changes. A bUnit test should hold a `TcpListener` on a loopback port and render the component with that binding. It should assert that `Validate()` fails and that the markup shows "In use: 127.0.0.1:{port}". It should also check that `Check("127.0.0.1", 0)` yields `PortVerdict.InvalidHostOrPort`.